In the date picker's quick-input parsing, the two- or three-part date path holds day and month in variables with unclear names, d1 and e1. Give them names that say what they hold, so the day-month-year reading is obvious to anyone maintaining it. Parsing behaviour must not change.

Quick input splits the text on '.', '/', '-' and space. When it gets two or three numeric parts, the first goes into d1 and the second into e1. An optional third part becomes the year, and a value below 100 has 2000 added. All three then go to TryMakeDate. The comment already says the parts are read as day, month and optional year, but "e1" does not say "month". Anyone checking argument order against TryMakeDate has to trust the comment instead of the names. I'm renaming them to day and month, in the same spirit as the other renames of unclear locals elsewhere in the project.

This is purely a rename. The split, the year handling, the TryMakeDate call and the DateTime.TryParse fallback all stay the same. So the edge cases, like "4.8" resolving to the current year and a non-numeric third part returning false, behave as before. Existing tests should pass untouched. If there is no test for "4.8" or a two-digit year like 26, adding one would lock in the day-month order.